The lighting code decides which blocks give off light by comparing cube types against bare numbers: 20 for torches, and 39 plus 72 to 78 for the coloured and emergency lights. Nobody reading it can tell which block each number means without looking it up, and a renumbered block would silently stop glowing or start glowing by mistake. I want these checks to name the cube types they mean, as the rest of the codebase is also being changed to do, while every block lights up exactly as it does today.

Two places in LightWorker test raw cube ids. The lighting setup seeds torch light when lCube is 20 and lava-style light for 39 and 72 through 78, each tested with its own equality. The later relight path tests 20 for torch, then 39 alone, then the range 72 to 78 with a pair of comparisons before calling StartFloodLavalight. The comment above that relight block says these are the same sets that FillOwnLighting uses. Since the ids are spelled twice, in two forms, they can drift apart without anyone noticing. I am switching both places to the named cube-type constants that the other classes in this sweep use: Torch, BlueLight, GreenLight, OrangeLight, PurpleLight, RainbowLight, RedLight, WhiteLight and EmergencyLight.

The comparisons must compile to the same values, so each name has to be a ushort constant with exactly the old number. The range test is the fragile part. It only stays right if GreenLight is 72, EmergencyLight is 78, and every block in between is a light. I am keeping the bounds form instead of listing all seven, so the relight path keeps its shape. The price is that it quietly depends on the numbering. I will check the constant values before relying on it. The comment above the relight block still quotes the raw numbers. That is harmless, but it should be reread so it does not disagree with the names.

This is a pure renaming, so a test should prove nothing changed. Placing a torch should still give a torch light level of 15. Placing each of the eight light blocks should still give a lava light level of 15 on first fill and after relighting. A block numbered just outside the range, such as 71 or 79, should stay dark.